Several places that read values from Ogmo level object data, and the enemy's ground check, wrap expressions in extra parentheses and explicit casts that add nothing. The generic GetValue call already returns the requested type. This noise makes the level-loading and movement code harder to read and review. I want these expressions simplified with no change in behaviour.

The enemy code reads object properties with expressions like !(objectData).GetValue<OgmoBooleanValue>("FacingLeft").Value and (Direction)((objectData).GetValue<OgmoIntegerValue>("Direction")).Value. Two other classes use ((OgmoIntegerValue)objectData.GetValue<OgmoIntegerValue>("NumberLock")).Value. The generic type argument already fixes the return type, so casting the result to OgmoIntegerValue does nothing. Wrapping objectData in parentheses does nothing either. The ground check indexes ReturnGridMesh() with (int)body.Rectangle.Left, Right and Bottom. Those members are probably already integers, which would make the casts redundant. I need to confirm that before dropping them, because if they were floats the index would no longer compile. I only want the Direction enum cast to remain, since that conversion is real.

This is purely cosmetic, so I am not restructuring anything. The FacingLeft check and the grid indexing keep their current logic and their existing comments. That includes the note that an edge outside the grid throws. Other files probably use the same cast-and-parenthesis pattern, so I will search for similar GetValue calls and handle them the same way. There is no new behaviour to test. The build must compile. Loading a level with enemies that use FacingLeft, Direction and NumberLock should give the same facing, firing distance, id numbers and Shout strings as before.